The calls in the template guide dialog that fetch the existing word-processor template details pass their result variables as in/out references. The same goes for the calls that fetch the default template archive. Each call is a pure query that only fills those variables, but the current form hides that and forces callers to pre-initialise dummies. The dialog should reflect that these are output-only results and keep compiling against the reworked helper signatures.

The dialog calls TWpRoutines.WpTemplateExist in two places. One is the CurrentWpTemplate getter, which calls it on every read. The other is the setup block that sets KeepWpTemplate. Both pass OldWpVersion, OldTemplateType, OldWpTemplateName and OldWpFilePath by ref. When no template is kept, the else branch calls CountrySpecific.GetDefaultWpTemplateArchive with templateFileDummy and templateTypeDummy by ref. The code treats these purely as outputs: the getter returns OldWpTemplateName, and the else branch reads templateFileDummy afterwards. Those helpers are probably moving to out parameters in other files, and once they do, ref arguments here stop compiling. So I switch every argument at these call sites to out and update the nearby comment, which still says the Old* fields are filled "by ref".

I keep the fields rather than using inline out declarations. The Old* values are class members that other code reads, and the getter repopulates them on each access. Inline locals would lose that side effect. With out, the initialisers on templateFileDummy and templateTypeDummy become redundant but harmless, so I leave them alone. templateTypeDummy is declared outside the if, so it stays in scope for both branches.

One edge case matters. With out, the callees must assign every parameter on all paths, including the false return. Any caller that relied on the old values surviving a false result would now see them overwritten. I still need to check that other callers of these methods are converted too. A test should confirm that CurrentWpTemplate returns the stored name when a template exists and an empty string otherwise, and that the default archive path still reaches SetWpTemplateInDropBox.